The same renderer hooks go by many different names in the SVG element parsers: Register*, Push*, Apply*, Set*, Read*, and opaque ones like n2F93. That makes the code hard to read and maintain. Every element should call the renderer through one set of descriptive names.

In this element's attribute reading, when reader.HasAttributes is true, four holders go to the renderer before the attribute loop: RegisterStyle, RegisterCore, RegisterConditional and RegisterElementList. Other elements pass the same kinds of holders through Push*, Apply*, Set*, Read* and the unclear n2F9x methods. Nothing ties the vocabulary together, so a reader cannot tell these are the same operations. I am moving every call site onto one set of names that says what each hook reads: LoadStyleOverrides for style, ReadCoreAttributes, ReadConditionalAttributes, and ReadMaskAttribute for the element-list holder.

This is a rename only. The order of the calls, the HasAttributes guard and the comment about registration timing all stay as they are. The renderer's method declarations have to be renamed together with every caller, or the build breaks. A test should confirm that the parsed style, core, conditional and element-list values come out the same as before for an element with attributes and for one without.